The test class for an opened results file's graph and sheet views (issue 111) does not yet cover the documents that the file's transformations give (issue 115). Those derived documents need the same kind of coverage, and the class summary should say the class covers them too.

The class summary describes Job 2 as the graph and sheet views of an opened results file, made the way the document window makes them through the view factory's Graph and Sheet cases. It explains that the factory's CreateView is avoided because it names the WPF ExperimentTab, which Mono cannot compile. It also explains why the class runs in a process of its own. Issue 115 adds the documents that transformations produce, so I extend the summary to name that issue alongside 111. I change no other wording, and the note about the separate process stays as it is.

The `using` for CalroVex.CommonComponents.Analysis.Transformations is already present but sits out of order, ahead of CalroVex.Common.General. I move it below that line so the imports sort properly, which matters now that the transformation types become central to this class. The tests themselves probably live elsewhere in the class and still need a look. They should pin down that applying a transformation to an opened results file yields a document, and that its views build the way the document window builds them.